Several property setters that push values to UI controls copy the incoming value into a local variable before the comparison and before the queued UI action. The copy serves no purpose, and a comment on the first setter wrongly suggests it is what gives the delegate a fixed value. The same pattern appears in the checkbox group setters, the operating-mode setters and the failure-level setters. I want these setters to use the value directly so they read plainly and consistently. Behavior must not change: the same values are cached, compared and applied to the controls.

Each group setter in this file follows one shape. It copies value into value2 and calls fsh(). It then compares the backing field, for example _group0_3 or _group2_2, against the copy. If they differ, it writes the field and queues a delegate through Threading.ExecuteAction that sets the matching checkbox's Checked property, such as chkGroup0_3, to the copy. The only comment that explains the copy says the local gives the delegate a fixed value from this call.

That explanation is wrong. The setter's value is a parameter, and each call to the setter gets its own. A closure that captures it captures that call's parameter, not some shared variable. Nothing in these setters assigns to value after entry, so the delegate sees exactly what was passed, whether ExecuteAction runs it at once or later. A local copy is only needed when the captured variable can change afterwards, as a shared loop variable can. That is probably where the habit came from, but it does not apply here. The copy adds a line per setter and suggests a hazard that does not exist.

I will use value directly in the comparison, the field write and the delegate, and drop the misleading comment about the copy. I will keep the other comments, because they describe the order of operations, and that order stays the same. fsh() is still called on every set, before the check. The field is still written before the action is queued, so an immediate repeat of the same value still stops at the inequality check. I considered folding all ten setters into a shared helper that takes the field and the control, but that would change the code's structure for no functional gain. Keeping the edit mechanical keeps it easy to review. Keeping the copy and only fixing the comment would leave dead lines behind.

The same pattern needs the same treatment elsewhere. The operating-mode setters copy value into value2 before assigning nudOperatingMode3.Value, the Maximum properties, WidgetStatus and the decorators' StatusMessage. The failure-level and max-level setters copy into message or intValue before updating _decoratorSystemFailureLevel_2 and the sliders. I will check each of those setters to confirm that value is never reassigned after the delegate is queued. If one did reassign it, dropping the copy there would change what the UI receives.

There is one edge case to keep in mind for later edits. If someone adds code after the ExecuteAction call that assigns to value, and the action runs later, the delegate would see the new value. No current setter does that, so removing the copy is behavior-neutral today.

A test should pin the behavior that the old comment claimed to protect. It should set a group property to true and then to false before any queued actions run, then run the queue. Each action should apply its own value, and the checkbox should end unchecked. It should also check that setting the value already stored queues nothing, while fsh() is still called. Finally, a single set should result in exactly one update of the matching control. The same checks, with their own controls, apply to the operating-mode and max-level setters.